The settings dialog designers no longer match the label controls. Labels and checkboxes such as picTitleDivider, lblRecordLimit, lblStarred, lblHistoryRecord and ckbHistoryRecordOpen set TextStyle through an enum nested inside KLabel. Elsewhere in the application the same property is set from several other enum names. The label library now has one shared text-style type at the BaseUI level. The cloud-history settings page and the other designers need to use it, so the forms build again and keep their regular text rendering. This matters because the designer files otherwise fail to compile and the forms cannot be opened in the designer.

Right now this settings page sets TextStyle on each label and on the history-record checkbox to BaseUI.KLabel.Style.Regular. The property looks like it has moved to a single BaseUI.TextStyle type, since other designers in the project are being pointed there too. The nested KLabel.Style reference probably no longer resolves, and that breaks the generated InitializeComponent. This file only needs the qualified name changed. The value should stay Regular, so none of these controls changes how it looks. Sizes, text, padding and tab indexes stay exactly as they are.

I could keep a nested alias on KLabel so old designer code still compiles. But that leaves two names for one concept. The project already has stray variants: KLib.common.TextUtil.Style, TextBaseStyle, KLabelTextStyle, the unclear cast (A.a)4, and a TextStyle.False. Pointing every designer at BaseUI.TextStyle is cleaner and keeps the designer serializer writing one consistent form. Where an old value has no direct twin, I choose the closest member. Clip, Widget, the cast value and False all become Normal, while None and AntiAliasGridFit keep their names. Those mappings deserve a visual check, because Normal may not render exactly like the old Clip or Widget styles.

The sibling settings forms change in the same sweep: the stored-size page, SettingTitle, SettingCloudPlay and SettingGeneral. So do the cloud clip controls, the main window title, the history record list and the font tab button. One unrelated value also moves in the refresh button designer: BackColorsType goes from Background to Single. I still need to search the remaining files for any leftover reference to the old enum names. A reasonable check is that the solution builds, each form opens in the designer, and the labels on the history settings page still render with regular weight.